The toolbar command classes declare their COM identity twice: a separate Guid and ClassInterface attribute sits next to the ComClass attribute that already carries the class, interface and events IDs. The registered identities must stay exactly as they are while being defined in one place only. Releasing geodatabase cursors should also be done the same way in every command.

Right now GenerateASCIIGrid, and also RiverSlope, LongestFlowPath, Help, HMSSchematicTopo, GridCellParameter and CentroidalFlowPath, carry Guid(...) and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already takes the class GUID from ClassId and builds the class interface itself, so the extra attributes only repeat it. Doc comments say the Guid string matches ClassId, so taking out Guid and ClassInterface should leave the registered CLSID as it is. The VB compiler probably complains about ComClass used together with these attributes anyway. I keep ComClass and its three IDs untouched, because existing registrations depend on them. I can't simply put Guid back instead, since that would mean keeping two copies of the same ID in sync. The comments in HMSSchematicTopo and CentroidalFlowPath that talk about keeping the Guid attribute equal to ClassId will be stale and need rewording.

Cursor release is spelled three ways: Marshal.ReleaseComObject, Runtime.InteropServices.Marshal.ReleaseComObject, and the fully qualified form. I am sending all of them through one unqualified ReleaseComObject call. Whether such a helper is already in scope from an imported module still needs a look, and if it isn't, it has to be added. In GenerateASCIIGrid, paramPolyFeatCursor is released inside the inner loop and then released again after the loops. The helper should probably handle Nothing and an object that has already been released without throwing. A test should check that the CLSIDs registered for the commands stay the same, and that GenerateASCIIGrid finishes without an interop exception when the cursor is released twice.